Two spots in the carousel test code carry needless temporaries. One is a `placeholder` query held only to call FirstOrDefault on it. The other is an `obised` object variable used only to cast a child to XamCarouselPanel. This clutter makes the selection-reset and panel-lookup logic harder to read. Tidy them without changing behavior.

When SelectedItem is a DummyCarouselCardVM, the handler builds a filtered query over Items.OfType<DictationVM>(), matching DictationVM.SelectedItem. It stores that query in a local, then assigns its FirstOrDefault to SelectedItem and returns. In GetCarouselPanel, once `child is XamCarouselPanel` and `visual is ItemsPresenter` are confirmed, the child is copied into an object local and then cast. Neither temporary adds anything. The query is still lazy either way. The cast from object is the same reference cast as casting `child` directly.

I'll collapse both into single expressions. I could use `as` or a pattern variable in the `is` check for the panel. But `(XamCarouselPanel)child` keeps the existing structure and cannot fail, because the type is already tested. I'm deliberately leaving Where(...).FirstOrDefault() as-is rather than folding the predicate into FirstOrDefault. That keeps the change purely cosmetic. Nothing else depends on these locals. A test only needs to confirm that selecting a dummy card still reverts to the matching DictationVM, or null.